The lobby mission that handles lobby chat, expressions, friend requests, friend lists, play-together invites, likes, removals and user search sends and dispatches every message with bare numbers: main command 10 and sub-commands from 232 to 255. Nobody can tell what 246 or 253 means without looking it up, and a typo would go unnoticed. The wanted outcome is that these ids come from the shared command table by name, while the values on the wire stay the same. A local variable whose name misleads readers also needs fixing, and a few boolean getters can be made simpler.

Right now each mission case builds its struct, packs it, and calls send with the literal 10 plus a sub-id: 232 for lobby chat, 254 for expressions, 242 and 255 for friend chat and friend expressions, 233 for user login, 250 for user state, then 234, 236, 238, 240, 243, 244, 245, 246, 248, 251 and 252 for the friend and search requests. onEventTCPSocketRead returns false unless main is 10, then switches on the matching literals: 232, 254, 242, 255, 235, 237, 239, 241, 243, 244, 245, 247, 249 and 253. The command table already defines MDM_GL_LOBBY as 10 and SUB_GL_LOGIN_USER as 233. Its lobby comment even notes that this mission writes its ids as plain numbers, so the file is known to be out of step.

I will replace every literal with the PlazaCmd name that has the same value, in both send and receive. Half the receive ids are the odd "_RESULT" partners of the even request ids. The three play-together ids (243, 244, 245) are used in both directions, so the send and the receive must use the same constant. Search is the one pair that is not symmetric: two requests, 251 by ID and 252 by nickname, share a single result id, 253. Adding a second constant table inside this class would only copy values again and could drift from the shared one. The friend and chat block under "issue 11" in PlazaCmd is the right source, but I still need to check that every name I use exists there with exactly the old number. If any are missing, I add them there. Once everything here uses names, the parenthetical about numbers in the MDM_GL_LOBBY comment is no longer true, so I remove it.

The switch needs compile-time constants, and PlazaCmd holds const int, so the case labels still compile. This also gives some protection: if two constants were accidentally given the same value, the compiler would report duplicate case labels. main and sub are ints, so comparing them against the constants needs no cast.

In onSubGLFriendChat and onSubGLFriendChatExpression, the return value of UnpackData is held in bParddSucc. The name reads as "parse succeeded", which is unclear. When the value is true, the code looks up chat.dwToUserID in m_listFriendShipInfo, and it passes the value on to mLobbyFriendSystem. The way it is used suggests the flag reports whether the recipient was offline. I will rename it bIsUserOfSendToOffline in both handlers, but first I want to read the UnpackData implementations and the LobbyFriendSystem callbacks to confirm that meaning. This is only a rename; the logic stays the same.

isLobbyFriendSystemSetted, IsPlayTogetherCanceled and IsPlayTogetherStarted each store a comparison in bReturn and then return it. Returning the expression directly does the same thing in less code. The comparisons themselves stay exactly as they are: != null, == 0 and != 0.

Behavior should be identical byte for byte. A test should check that each PlazaCmd constant used here equals the literal it replaces: MDM_GL_LOBBY is 10, and each sub id keeps its old value for both requests and results. It should also feed onEventTCPSocketRead every result sub-id under main 10 and check that each reaches its handler. Finally, any other main value must still return false.